When the calculator popup is open and the user clicks somewhere else in the form, the popup should close and keep the value typed so far. This matters because users expect an outside click to behave like an ordinary close, not to discard or lose their input. The behaviour needs a regression test.

The editor installs a message filter while the popup is open. On a mouse-button-down it closes the popup with PopupCloseMode.Immediate, unless the target is inside the popup or the editor. ClosePopup hides the popup form and accepts the value unless the mode is Cancel, or ButtonClick with CancelPopupInputOnButtonClose set. Probably the weak spots are elsewhere in that path. Clicks on windows that are not forms (a menu the popup opened) currently close the popup too. Focus left inside the hidden popup goes nowhere, so I restore it to the editor and activate its form.

The test has to exercise the real message path, not call ClosePopup directly. I show KeyCalcEdit in a 300×300 form, open the popup, type "7", then use xdotool to click at form point (250,250). That point should be outside both the popup and the editor. I pump messages for up to 3000 ms until IsPopupOpen is false, then assert Value is 7m. That pins down that an outside click closes the popup and accepts rather than cancels. It needs System.Diagnostics and System.Drawing imports.